When an application handles the before-rendering event of constant lines and cancels drawing for one line, every constant line after it in the same render pass disappears too. A handler should be able to hide one specific constant line while the others still render. Separately, the temporary clip and background draw data built when the stencil is set up for the GDI path are never released. They should be freed once the stencil has been applied, so repeated renders do not hold on to them.

In the constant-line loop, `bIsCancelled` is declared once before the loop and passed by ref to `RaiseBeforeSeriesRenderingEvent`. Nothing resets it between iterations, and the comment above it even records that once a handler cancels one line, every later line in the call is skipped. That cascade is the bug. A handler only ever sets the flag to true, so after that it stays true. The fix is to set `bIsCancelled = false` right before each raise, not to restructure the loop. The flag keeps its outer scope, and the comment should now say it is reset per line. The matching loop in the `LightningChart` code has the same pattern with `skipLine` and needs the same reset, so both render paths behave alike. A test should cancel only the first of several constant lines and check that the rest are still drawn. It should also check that cancelling none or all of them behaves as before.

In both stencil blocks, `DDbg` and `DDclipArea` are created only to build the stencil. Once `ApplyStencil` has run, they probably aren't needed, so I dispose them with `DrawData.Dispose` inside that same block. I still need to confirm that neither object is used later, for example by the SVG clip step that follows.